Across the DB2 code, the "unable to locate" warnings for aliases, indexes, cursor types, constraints, tables and functions build their text in locals named `text`, and some wrap the result in a needless `(String)(...)` cast. Other locals carry vague names like `str` and `msg1`. These should have descriptive names, and no behavior or message wording should change.

In the alias lookup failure path, the code quotes `AliasSchema` and `AliasName` when `NeedsQuoteInSql` says to. It then builds the warning with `String.Format` over the localized "Unable to locate Alias {0}.{1}." string plus `Environment.NewLine`, wraps that in a redundant `(String)(...)` cast, and stores it in `text`. It passes `text` to `ConfirmationForm.Show` before invalidating the `AliasListTrl` caches. The cast does nothing because the expression is already a string, and `text` says little about the value. I rename it to `message` and drop the cast. The format string, arguments, trailing newline and the `Show` call arguments stay exactly as they are.

The same pattern appears in the cursor type, constraint/table, index and function paths, so I apply the same rename there. I also handle `str` to `keyCondition` and `msg1` to `errorMessage` elsewhere, so the naming stays consistent. Nothing changes at runtime. A test only needs to confirm that the warning text for a missing alias is unchanged and that the cache invalidation still runs.